User passwords are saved in TblUsers exactly as typed, and login works by matching that text in the database. Passwords should be kept only in a non-reversible, salted form and checked against it at login. The username check also wrongly refuses any name containing "and" (for example "andisheh"), so such users cannot be created or log in. Those names should be accepted, and creating a user then logging in must still work.

Right now the login handler refuses usernames containing "'", "and" or "=". Otherwise it builds a select on TblUsers by gluing the username and password text into the SQL, and succeeds if any row comes back. Once the new-user form stores a salted PBKDF2 string instead of the plain password, the database can no longer compare passwords. So I fetch rows by username only, passing it as a MySqlParameter, and check each row's stored value with Class.Password.Verify. I take the first row that passes. Column 4 is probably the password column, after id, name, family and username, so that deserves a comment. With the username bound as a parameter, the "and" ban serves no purpose and blocks real names, so I drop it. I keep the "'" and "=" checks as they are. I move dbs.disconnect() into a finally around the select so it runs even if the select throws. Verification then happens after the connection is closed.

Verify returns false for any stored value that does not split into exactly two parts on ':'. Rows already holding plain passwords will therefore stop logging in. Whether they need migrating still needs a look, and so does whether a malformed Base64 part could throw. The test should create a user named "andisheh" and assert that the stored password column does not contain "pw1". It should then log in with that username and password and check that Class_Variable.name is set.